The manual-edit dialog in the data cleaner has three faults. Cancel should close the dialog only when the user confirms with Yes; answering No should always leave it open, whether Cancel is clicked or Escape is pressed. When a single bad cell is flagged, the user should be able to edit that cell and only that cell; today its row can stay locked. "Delete GPS Log" should clear the GPS fields of the flagged line, not whichever row the caret happens to be on. It should also be unavailable for single-cell problems, where it makes no sense.

Today cancel_but has its DialogResult set to Cancel. cancel_but_Click asks for confirmation and, on anything but Yes, sets this.DialogResult back to None to keep the dialog open. The old comment says as much: None keeps the dialog open "even though" the button has a result of Cancel. So the dialog stays open only if the handler runs after the button has pushed its result to the form, and only if nothing acts on that result in between. I'd rather the close decision rest on one place, the Yes branch in cancel_but_Click. So the button should carry DialogResult.None. I set it right after this.CancelButton is assigned, so that no later assignment can put Cancel back. Escape still reaches the button through CancelButton, so it goes through the same confirmation. The comment in the else branch loses its "even though" part.

In the single-cell branch of the highlighting code, only Cells[cell].ReadOnly is set to false. If the row is read-only from earlier locking, which is probably how the grid is left, that cell probably stays uneditable, or the setting doesn't hold. The fix is to unlock the row, then walk its cells and set each one read-only unless its ColumnIndex equals cell. The user gets exactly one editable cell, and the caret is already placed on it.

In that same branch, rightShift_but is disabled because shifting only fits field-count problems. Delete GPS Log belongs in that category too, so deleteGPS_but gets disabled next to it. I still need to check that the field-count branch turns it back on. deleteGPS_but_Click writes DBNull into columns 2 and up of table.Rows[edit_data_grid.CurrentRow.Index]. That clears whichever row the user has clicked into, and it probably fails if there is no current row. startLine is the flagged line and is already used as the grid and table row index elsewhere, so I use it there. The summary then says "flagged row".

Tests should pin down several things. Answering No to the Cancel confirmation leaves the dialog open, and Yes closes it with Cancel. The changed test helper now cancels any dialog that stays open after its answer has run, so a regression here surfaces as a failure instead of a hang. For a single-cell problem, only that column of the flagged row is editable, and Delete GPS Log is disabled. For a field-count problem, Delete GPS Log clears columns 2 and up of the flagged row even after the caret moves to another row, and leaves the other rows untouched.